The results-file view model in the Mercury general UI no longer builds after the shared Mercury types were reorganised. The user-level enum, the blending-channel selection enum and several namespaces were renamed or consolidated. Some `using` directives now point at namespaces that are gone, and `ICommand` is probably ambiguous now. The file needs to compile against the new names with no change in behaviour. Service-and-below users must still see what they see today, and each blending channel's gas type must still come from the same instrument record as before.

Two parts of this view model depend on the renamed types. One is a property that returns true when `MainApp.App.UserLevel <= UserLevel.Service`. Its comment says it is true for Service and for every level whose value orders below it. The other is the blended-gas update. When at least one blended-gas segment exists, it reads four gas types through `GetGasType`, one each for channels A, B, C and D. It reads all four before it updates any segment, then calls `UpdateGasStrings` on each `BlendedGasFlowSegment`. `GetGasType` switches on the channel. Channel A reads the source-one gas response, B the source-two gas type response, C the gas-3 type response and D the gas-4 type response. Each returns `MercurySourceTwoGasType.None` when nothing usable is found.

Neither piece compiles now. The user-level enum is now called `UserLevels`. The blending channel members are now `Channel1` through `Channel4` instead of letters. The imports of `CalroVex.Common.TAUIComponents.Extensions` and `CalroVex.Thermal.Mercury.MercuryCommonPublicInterfaces` no longer resolve, or no longer supply anything this file uses, so they go. Other files in the same reorganisation gain an alias that binds `ICommand` to `System.Windows.Input.ICommand`. That suggests another namespace this file imports now also exposes an `ICommand`. The `IProcedure` interface now in `CalroVex.MercuryCommonTestService` uses the WPF command, so the collision probably comes from somewhere else. I'll confirm the source, but the fix is the same either way.

I'll resolve the ambiguity with a `using` alias rather than fully qualifying every command property. The alias keeps command declarations readable and matches the other files. I'll map the channels positionally: A to `Channel1`, B to `Channel2`, C to `Channel3`, D to `Channel4`. The local names `gasTypeA` through `gasTypeD` stay as they are, because `UpdateGasStrings` takes its arguments in that order. Renaming the locals would be noise, and swapping an argument would silently mislabel gases.

The riskiest part is the `<=` comparison. It depends entirely on the numeric order of the enum. I need to check that `UserLevels` keeps Service in the same relative position, with the same levels below it. If the renamed enum was also reordered, the check would quietly grant or deny access to the wrong levels. For channels, I'll confirm each `ChannelN` really stands for the old letter in that position and not a different numbering scheme.

Beyond this file, other files are already picking up the same alias and renames, such as `MercuryTestStatus.TestBuilder` becoming `Design`. I still need to check any XAML, converters or resource keys that refer to these enum members by name. I also need to check whether any channel or user-level value is ever persisted by name, because renamed members would then fail to read older data.

Tests should cover the service-level property for every user level, including the boundary at Service itself. For `GetGasType`, they should check that each channel returns the gas from its own record type. They should check that a missing record yields `None`. They should also check that every blended segment receives the four gas types in channel order.